On the customize screen, if I switch the core effect off and then on again, the spectrum choice lands on the shared default sprite material rather than the core's effect material. Any other renderer that uses the default material would then carry a stray spectrum value. The spectrum setting should only ever go to the core's effect material, however often the core effect is toggled.

In LytCustomizeManager, both where the saved customization is applied and in the core effect toggle handler, the code calls SetInt("_Spectrum", …) on CoreSpriteRenderer.sharedMaterial before assigning Tcore to it. When the renderer already holds Tcore, which is probably the case at startup, this happens to work, and the existing test sees "[_Spectrum, 1]" on Tcore. But after the core effect is turned off, the renderer holds SpriteDefault. Turning it back on then writes _Spectrum onto SpriteDefault first and only afterwards swaps in Tcore.

The simplest fix is to assign Tcore first and then set the int through sharedMaterial, in both places. Calling Tcore.SetInt directly would also work, but swapping the order keeps the existing form. I'll extend the customize test. After the current "toggle CoreEffectToggle off" step, it toggles the effect on again and reads M.SpriteDefault.values, expecting an empty result. That pins down that the default material holds no _Spectrum entry after an off-then-on cycle. Whether Tcore still gets the right value after re-enabling could be checked too, but the leak is the regression to guard.